The novelty-processing data layer needs to read and record much more about a novelty than the novelty model can hold today. It needs the beneficiary affiliate, the retirement and entry dates, state and retirement reason, the person's identity, sex, phones and location, sender and plant data, the subtype, origin and load data, the housing, education and caja profile codes, the observations and web-service confirmation fields, and the novelty's detail lines. Without these, that code cannot carry the data it handles. The existing novelty fields and the way they are read must keep working as they do now.

Right now the novelty model starts with a small set of fields: CODNOVEDAD, CODTIPONOVEDAD, CAMBIODOCUMENTO and the properties that follow them. Nothing else in it describes the person the novelty is about, where they live, how the novelty was loaded, or the detail rows behind it. The novelty data access code (NovedadBD) is being reworked to read and write those values. It works alongside the new LQS methods on the affiliate side, the extra fields on Afiliado_M, and the new novelty filter fields. To compile and to carry that data, the novelty model needs matching properties.

I am adding them as nullable types: decimal?, DateTime?, char?, and strings. These columns are optional in practice. A novelty may have no beneficiary, no retirement date, or no location codes. A non-nullable property would break materialization, or quietly turn a missing value into zero or the minimum date, and the processing logic would then misread it. SEXO is char?, which matches the same field just added to Afiliado_M, so values can pass between the two models without conversion. I am leaving the existing required fields exactly as they are, so current callers and mappings see no change.

The detail lines become a collection navigation, DETALLENOVEDAD_MFM. Its foreign key is declared by attribute as DetalleNovedad_MFM.CODNOVEDAD. Without that, EF's convention would probably invent a shadow key column named after the navigation, and that column does not exist. The context now gets a DetalleNovedad_MFM DbSet and a table mapping for it keyed on CODDETALLENOVEDAD. That lets NovedadBD include the details when it loads a novelty, or query them directly. I considered loading the details by hand with a separate query every time, but the navigation keeps the relationship in one place and is cheaper to use.

One thing I still need to check is how Novedad_MFM is mapped in the context. If it maps to a real table, EF will expect a column for every new scalar property. For Afiliado_M the same problem is handled by ignoring the fields the FM view lacks. I have to confirm that the novelty table or view really has these columns, or else ignore the ones it does not, before any query runs against it. Several names here, such as VEROPROVENIENTE and VERROESPEJO, have unclear meanings. I am keeping them as plain strings under the names the data layer expects.

The other pieces have to move together. NovedadFiltro_MFM gains its own set of filter fields. The context gains DbSets and mappings for the rejection and return reasons, the document type, and the novelty detail. Afiliado_M gains the LQS-facing fields. AfiliadoBD gains the methods that push affiliate state into the PE context. NovedadBD is what ties them together and still has to be written against these models.

A test should load a novelty whose optional columns are null and confirm that the new properties come back null, not defaulted. It should load one that has detail rows and check that DETALLENOVEDAD_MFM contains exactly the rows whose CODNOVEDAD matches. It should also confirm that CODNOVEDAD, CODTIPONOVEDAD and CAMBIODOCUMENTO still read as they did before. A round-trip test on a populated novelty should show that the dates, SEXO and the decimal codes persist unchanged.